OrderedMap in the OAuthClient namespace has a concurrency hole. Callers lock on the OrderedMap object itself, but the methods that change the map take a different lock. As a result, enumerating the map with GetEnumerator, or copying it with Clone for a copy-on-write swap, can run while another thread mutates the underlying dictionary. That gives inconsistent results or enumeration failures. Enumeration and cloning should always see a consistent snapshot of the entries.

Today GetEnumerator hands back this.dictionary.GetEnumerator() directly, and Clone walks the same enumerator without any lock. The doc comments admit this. Callers lock on the OrderedMap instance, but the mutating methods do not take that lock, so callers holding it gain nothing against concurrent writers. A mutation partway through a walk can invalidate the enumerator or produce a partial copy. That is the bug: the walk over the OrderedDictionary is never serialized with writers.

I will wrap the body of Clone in lock (this.dictionary). I assume, and still need to confirm, that the mutating methods lock on this same dictionary object, since that is the lock these methods take. Then I will make GetEnumerator return the enumerator of a fresh clone. That way the caller iterates a private snapshot instead of holding a lock for however long they enumerate, which I cannot control once the enumerator is returned. Changing callers to use the internal lock would spread the locking everywhere, while a snapshot keeps the fix in one place. The cost is a full copy on every enumeration; the maps are probably small. Later mutations will not appear in an enumerator that is already in progress, and I will update both doc comments to say the copy is now taken under the lock. A test should mutate the map from one thread while another enumerates or clones it repeatedly. Each snapshot must complete without an exception and must reflect a coherent set of entries in insertion order.